While a long blocking action runs, the idle work keeps reading the bench meters on every pass whenever monitors are started, streaming is on and signal monitors are enabled. Actions that need the instrument quiet should be able to have those time-domain readings drop to at most once a second, then return to normal.

Today the idle handler sets the real-time status and then calls Statebase.BenchMode.ReadMeters() on every pass whenever _monitorsStarted, _streaming and SignalMonitorsEnabled are all true. Nothing slows this down, so during a blocking action the meters are polled as often as the idle loop runs. A blocking action that marks itself with ThrottleTimeDomainReadings probably wants the instrument mostly left alone, yet still wants some meter updates. I'd rather not stop the readings outright.

My plan is a public switch, ThrottleReadings(bool), on the facade, plus a small check added to the existing condition. When throttling is off, the check returns false immediately. When it is on, it lets a read through only if at least one second has passed since the last throttled read, measured with DateTime.UtcNow, and records that time when it does. The check comes last in the condition, so the timestamp only moves when a read would really happen. The first read after throttling is turned on passes at once, because the stored time starts as the default value. I still need to find where blocking actions begin and end and call the switch there, making sure it is reset even when an action fails. A test should check three things: reads are suppressed for less than one second, allowed again after it, and not limited at all once throttling is off.